When the SDK call in this branch gets back a non-XML response, it returns the file bytes but leaves the file type empty, unlike GetData. Callers need the content type to save or open the file correctly, so the result should report it the same way GetData does.

In this method, after marking AuthSucceeded and IsTokenValid, the code checks whether the response ContentType contains "xml". If it does not, the body is treated as a file. The code sets Succeeded from a status code of OK, copies ResponseArray into File and returns early. FileType is never filled in, and a comment even says that, unlike GetData, this branch leaves it unset. A caller who gets a file here has no way to tell a PDF from an image, for example.

The fix is to assign Response.ContentType to FileType next to File, mirroring GetData as the comment describes, and to update the comment to match. I keep the raw content type string rather than mapping it to an extension, since that probably matches what GetData stores. The XML path is left as it is. A test should send a non-XML response, such as "application/pdf", and check that FileType equals that string and that File holds the bytes.